After a successful CSV import, the import form should close only once the reading routine has fully finished. Under Mono, closing during Load disposes the form at once, so import needs a dependable close that automated import tests can rely on.

Today ＣＳＶループ, on success, closes Connection1 and then queues the form's close with Me.BeginInvoke from inside its own Try block. The comment there already explains why the close is deferred: this code runs inside Load, and under Mono a direct Close() disposes the form immediately. Even deferred, the routine still decides for its caller when the form goes away. Probably that makes the loop awkward to reason about, or to run from anywhere other than Load.

I'd rather the loop only report that registration succeeded, through a private Boolean field (登録済み) set where the BeginInvoke used to be. frmDataImport_Load then queues the close after ＣＳＶループ returns. The field starts False, and the Catch branch never sets it, so a failed import leaves the form open, as before. A test should check that a valid CSV imports and the form then closes, and that a broken file leaves it open.